The lose-condition handling in the adventure code no longer compiles. The entity-lookup calls on the map-entities service no longer hand back arrays. When a team loses, the code that walks through everything the team owns needs to build again and keep working as before.

When a team meets a lose condition, this handler sends the client a response that carries the map's custom lose text. It then fetches every entity the team owns through `_adventureFacade.MapEntities.GetAllOwnedEntities(request.TeamId)` and loops over them. The result goes into an `IMapEntity[]` local. The lookup methods on the map-entities service now seem to return a lazy enumerable instead of an array. A teleporter caller elsewhere is also having to materialise `GetAllEntitiesWithComponent` with `ToList()`. So the assignment here no longer type-checks.

The smallest fix is to call `ToArray()` and add `System.Linq`. I could change the local to `IEnumerable<IMapEntity>` instead. But the loop body probably changes ownership or removes entities, and enumerating a live query while mutating it could throw or skip items. A copy taken first keeps that safe. A test should give a team several owned entities, trigger its loss and check that each one is handled exactly once.